The weekly activity test has to click the first difficulty tab itself before it can press begin. With a real window, the first tab is already on when the window opens and its stage is shown. The test should check that this opening state is ready on its own, and then press begin, so it covers what a player actually sees.

Today the test opens the weekly screen and sends two inputs, a click on WeeklyActFBBhvr/OnDifficultyClick with 0 and then OnBegin, before it checks that OutlandID is 14001. The explicit difficulty click hides whether the window chooses a stage on its own when it opens. The scene setup is now changing. The difficulty toggles get their OnDifficultyClick trigger through the shared Toggles helper, in the same way the shop tabs get theirs, and the first toggle is set on. So the window should open already showing the Easy tab's stage.

I will drop the click and wait with Until until the task progress bar's StageName text is non-empty. Then I press begin. This confirms that the window has filled in its stage before begin plays it. Checking only the toggle's state would not prove that the window reacted to it. The OutlandID assertion stays as it is, and it pins down that begin plays the stage of the first tab.